The Unprotect methods look up a protected entry using a trimmed copy of the execution reference, while reference validation works on the value as stored. A reference with leading or trailing whitespace can therefore pass validation and then be looked up under a different key. Lookup should use the reference exactly as stored, consistent with validation.

Right now RequireReference throws InvalidDataException when the reference is empty, and otherwise returns value.Trim(). That trimmed string is the key the Unprotect methods use to find a single entry in the section that GetSection decrypts and caches. ValidateReferences, probably, does not trim. So a reference like " abc" can be validated as-is and then looked up as "abc", which is the wrong key or no key at all. I want a single notion of "the reference", and the stored value is the one the pack already carries and that validation checks. So I'll return value unchanged rather than start trimming in several places.

The empty check stays as it is; I still need to see whether it already rejects whitespace-only strings. The summary comment on RequireReference and the class header both say "trimmed", so both need new wording. A test should store an entry whose reference has surrounding spaces and check that Unprotect finds it under that exact string, and that a trimmed form does not match by accident.